When a cache is created, the management layer writes a bucket map (the cache's `.modulemap`) beside the index on every node, but the module cannot use it. The file is a loose JSON shape that lists members only by IP and bucket id, while the module expects its own distribution map with real bucket and address objects. Each node should instead receive a map the module can load directly. Buckets should be owned by each node at its cluster port, so replication and ownership lookups reach the correct endpoint rather than only a bare host.

Today `GenerateAndPropagateMap` deals `_totalBuckets` buckets round-robin over the member names. It wraps them in an anonymous object with `BucketsMap` entries of `{ BucketId, Address }`, where the address is just the member string, plus `IndexName`, `MapId` and `LastGeneratedTime`. It serializes this with `System.Text.Json` and sends the bytes to each member. The module test used to hand-build its saved map from `HashMapBucket` instances holding full `Address` values, so the module's reader probably expects that richer structure. The management output doesn't match it: there are no ports, the property names differ, and the serializer is different. The module therefore can't read what management writes.

I'll build the map the module's way. That means a `DistributionInfoMapper` of `HashMapBucket`s, each owned by an `Address`, written with `PersistenceModuleJsonFormatter`, which is presumably the formatter the module reads with. I could keep the anonymous shape and bolt a port onto it. That would still leave two formats that must be kept in step by hand, so I'll reuse the module's own types and formatter. The mapper also wants `BucketOwnershipMap` keyed by address string, `PartitionNodesInfo` keyed by IP with one `PartNodeInfo` each, `CacheNodes`, `CacheName`, `TotalBuckets` and an empty `BucketsStats`. I'll fill each of these from the same address list so they can't disagree. `MapId` stays a fresh GUID. `IndexName` and `LastGeneratedTime` drop out in favour of `CacheName` and `TotalBuckets`, which the mapper does define.

Ports are the real gap. The `CacheServerConfig` constructor knows each `ServerNode`'s `Port`, and the topology's `ClusterSettings.Channel.TcpPort` is the cache-wide default. I'll record both at construction. `_ports` maps each configured IP to its own port, or to `_clusterPort` when that port is 0. `_clusterPort` is also the fallback for members passed into `GenerateAndPropagateMap` that aren't in the config yet, such as a node being added. The constructor taking `(cacheName, topology, nodes)` has no config. There both fields stay empty or 0, so every address gets port 0. That's acceptable only if nobody reads the port on that path; I'll check its callers.

Edge cases to keep in mind. An empty member list still returns false before anything is built. Bucket ownership is computed by comparing `PermanentAddress` with each address, so `Address` equality must take the port into account. The dictionaries are keyed by address string and by IP, so the members are assumed to be distinct hosts; a duplicate member would make `ToDictionary` throw. The null-conditional chain on `CacheTopology` stops at `Channel`, so a config without a channel would need a look.

I need new usings for the statistics, data-structure, mirroring, net, module and serialization namespaces. Propagation is untouched: the same bytes still go to every member inside the existing try. I'll also confirm that whatever the module does when it loads `.modulemap` consumes the mapper rather than some other type.

The module test should stop hand-writing the map. It should run the real generator against a config whose two nodes carry distinct ports, served by local management endpoints, and then load the index through the module. It has to pin three things: the module accepts the file, each bucket's owner is the right node at its configured port rather than port 0, and the buckets alternate between the two nodes. Because the test rewrites the service configuration, its `Dispose` must reload `ServiceConfiguration` so the port doesn't leak into other tests.